The Unity configuration providers for rewards, shop, quests, news, gacha, prime days and point events each load their ScriptableObject through a shared generic base class. That base takes the asset path in its constructor and exposes an `Asset` property. We want these providers to fit the same service model as the rest of the client, and to load their assets through the project's common resource-loading helper. The base-class mechanism should no longer be needed for them.

Today `UnityRewardConfigurationProvider` derives from `UnityConfigurationProvider<RewardConfigurationsSO>` and passes `RewardConfigurationPath` to the base constructor. `LoadRewardConfigurations` then returns `Asset.Rewards`. I don't know from here whether the base loads the asset eagerly in its constructor or lazily through `Asset`, so that still needs a look. Because each provider inherits from that generic base, it cannot also derive from `ExternalService`, the type the communication services layer probably expects.

My plan is to switch the base to `ExternalService` and drop the constructor. The `RewardConfigurationPath` constant stays so the path remains discoverable. The method asks `ResourceManager.Get<RewardConfigurationsSO>` for the asset on each call and returns its `Rewards`. I'm not adding a cached field here, because any caching belongs to `ResourceManager`, and I should confirm whether it does cache. Quest, gacha and prime-day keep their existing lazy dictionary fields. Every sibling provider gets the same treatment. If `UnityConfigurationProvider` ends up with no remaining users, it can go, but I still need to check for other subclasses. A test should pin down that each provider returns the array or dictionary from the asset at its path. It should also check what happens when the asset is missing, since `Get` may return null and cause a null dereference.